The PLC transfer code no longer builds against the current DriveSupport library. Its NFC result enum now uses PascalCase member names, and one namespace import it depends on no longer resolves. The OptiStick PLC transfer success check needs to compile and keep working as before.

The PLC transfer routine calls PLCDrive.B1WEPCTOIKBC with the progress indicator and the protect flag. It treats only the "no error" NfcErrors value as success, which shows the OptistickPlcTransferSuccessMsgBox notification. Every other code is turned into text and shown as an error. The library has moved its enum members from upper-case names like NONE to PascalCase. Elsewhere, NotificationButtons.YES_NO_CANCEL is becoming YesNoCancel, and Notification is being imported with "using static". The success check here therefore has to compare against NfcErrors.None. The comment above it should name the member the same way, so the text matches the code.

The DriveSupport.Downloads import is probably stale now, since other files are also dropping DriveSupport sub-namespace imports. I remove it instead of hunting for a replacement. DriveSupport.NFC still provides NfcErrors, so that import stays. I still need to check that nothing else in this file uses a type from Downloads. A test should confirm that a None result produces the success notification and that any other code still goes down the error path.